The USB accessory link to the taximeter can stop working for good until the app restarts. Once one timer tick fails partway, every later tick does nothing, so state changes and reconnects never happen again. A common trigger is a read that returns a short frame or hits the end of the stream. That fails in a way the read error handling does not catch. Short or empty reads should be tolerated, and any read failure should count as a normal read error. The polling loop must keep running however a single tick ends.

OnTimer runs on pool threads from a System.Timers.Timer. It guards against overlapping ticks with the _inTimer flag, which it tests and then sets with no synchronisation. It clears the flag only as the last statement of the method. If anything in the state machine throws, that statement is skipped and _inTimer stays true. From then on every tick returns at once: the state never advances, reconnects in Scollegato never happen, and the device looks dead. Because the test and the set are separate steps, two ticks that start close together can also both pass the check.

The most likely source of such an exception is ReadValues. It copies n bytes into Data, then checks only buffer[0] == 0x02 before indexing Data[1] and further. A frame that starts with 0x02 but is shorter than the bytes it uses throws IndexOutOfRangeException. When Read returns -1 at the end of the stream, allocating new byte[n] throws before the check is even reached. The catch only handles Java.IO.IOException, so these escape ReadValues, reach OnTimer and leave the flag set. When n is 0, buffer[0] is just stale data from an earlier read.

For the loop, I take a lock only around the check-and-set of _inTimer, and wrap the whole body in try/finally that clears the flag. I considered holding the lock for the entire tick. That would make a second pool thread block and queue up behind a slow tick instead of skipping it, which is not what the comment describes. Interlocked.CompareExchange on an int would also work. A short lock(this) keeps the bool as it is and is easy to read. The early return sits inside the lock, before the try, so a skipped tick never clears a flag it did not set.

In ReadValues I require n >= 6 as well as the leading 0x02 before any byte of Data is interpreted. Shorter reads are logged into s and left alone, and _retVal is still true. I widen the catch to System.Exception, so an overflow from a -1 read, or any other unexpected failure, goes through the same path as an IOException. That path records Prv_DTInErrors and logs "LETTURA IN ERRORE", which feeds the 60-second back-off in Scollegato. The catch now also covers exceptions thrown by subscribers to StatoTassametroEvent during parsing, which will be reported as read errors. That seems acceptable, but it is worth knowing.

The write path and AppConnect/AppPresence probably have similarly narrow catches, and they need a look. The finally in OnTimer keeps the loop alive, but an uncaught exception there would still be swallowed silently by the timer rather than logged. The state would then stay where it was, and the same failure would repeat on each tick.

Tests should cover four cases. A tick whose body throws must not block later ticks; for example, make a handler throw once, then check the state machine advances on the next tick. A read returning a frame starting with 0x02 but shorter than six bytes returns true and raises no taximeter events. A read returning -1 takes the error path and updates Prv_DTInErrors. Two ticks started concurrently run the body only once.